In the country lookup class, the loops in FillComboBox, GetId and GetName declare a local variable named stCountry, which is the same as its type. This reads confusingly. The variable should get a plain, distinct name, and nothing about how the methods behave should change.

FillComboBox, GetId and GetName each walk listCountry by index. They cast each entry to stCountry and store it in a local that is also named stCountry. C# accepts this, but the local hides the type name inside the loop body, so each later mention of stCountry could mean the value or the type. Renaming the local to country clears this up. The other files in this cleanup take the same route: unclear parameter and local names are renamed, and logic is left alone. I'm not turning the loops into foreach or LINQ, because the goal is readability with zero behaviour change.

Behaviour stays identical. FillComboBox clears the combo box and then adds each name. GetId still returns the first matching id, or NOCOUNTRY if nothing matches. GetName still returns the first matching name, or an empty string. Since one method elsewhere now returns Country.NOCOUNTRY, a test could pin down that an unknown name returns NOCOUNTRY and an unknown id returns an empty string.